The end-of-level score tally in Level11 is hard to read and maintain. Drain rates, the one-star threshold and the size of the pending-points queue are bare numbers repeated in several places and across other levels. Several local names say the opposite of what they hold: a variable named for points actually holds time units, and the minutes/seconds split uses names that do not match the digits they produce. The button-check parameters are called `xxx`. I want this code to read clearly and share the same tuning values with the other levels, with no change in how the tally behaves.

Right now `LevelFinishedAnimirajPrebacivanjePoena` in Level11 moves the leftover score at `(int)(4000f * timeOfOneFrame)` per frame and the leftover time at `(int)(400f * timeOfOneFrame)`. It clamps each amount to what remains. Each moved chunk goes into a waiting slot, and those slots are counted down in a loop bounded by a literal `1000`. The same `1000` appears again as the point total that sends a flying star to the first big star, and as the condition for showing `zvezdica1Velika`. The second threshold already has a name, `BROJ_POENA_DVE_ZVEZDICE`, so the first one sitting there as a literal is an odd inconsistency. It also makes it easy to read the loop bound and the star threshold as the same thing when they are not.

The names make this worse. `brojPoenaIzOneFrameKojiSePrikazujuUScore` is reused for the time chunk after that chunk is converted with `BROJ_POENA_ZA_JEDNU_SEKUNDU`, which is workable. But `brojPoenaIzTimeKojiSePrikazujeUScore` holds time units, not points. In the clock formatting, `ukupnoSekundi` is really the minutes value. `minutaPosle60` is really the tens digit of the seconds, and `Minute1`/`Minute10` break the local naming style. Anyone reading the `textTime.text` line has to work out the arithmetic again to believe it prints minutes and then seconds.

My plan is to name the values that carry meaning and to use the naming already adopted in the sibling levels. Level10 already calls these locals `brojPoenaKojiSePrebacujuUOvomFrameu` and `brojSekundiKojiSePrebacujeUOvomFrameu`, so I will use those names here as well. I will introduce shared constants for the two drain rates, the pending-slot count and the one-star threshold. Then I will change the same literals in Level10, Level13 and Level14 so that all the levels tune from one place and cannot drift apart. For the clock I will rename the locals to `minuti`, `sekunde`, `jedinicaSekunde`, `desetkaSekundi`, `jedinicaMinuta` and `desetkaMinuta`. I will leave the divisor constants `UKUPAN_BROJ_PREDMETA` and `UKUPAN_BROJ_REDOVA_U_MENIJU` untouched. Their names look unrelated to time formatting, which is unclear, but changing what the clock divides by is outside a behaviour-neutral cleanup. The `xxx` parameters of `MouseOverWatchOut`, `PritisnutoDugmeWatchOut`, `MouseOverRelaxedMode` and `PritisnutoDugmeRelaxedMode` become `dugme`.

This has to stay a pure rename. The new constants must carry exactly the current values: 4000 and 400 as floats, so the `(int)` truncation per frame is the same, and 1000 for both the slot count and the one-star threshold. I will define the rate constants as floats so the multiplication does not silently become integer arithmetic. I also need to confirm that `MAX_BROJ_FREJMOVA_ZA_CEKANJE` matches the actual length of `vremeCekanjaZaPrikazPoena`, `uTokuVremeZaCekanjeZaPrikazPoena` and `brojPoenaKojiPrebacujemoUFrame` wherever those arrays are allocated. I will also check the loop that sets `cekamoPrikazPoena`, which uses the same bound.

The other places still need a look. The arrays' allocation sites should probably use the new slot-count constant. The Level13 and Level14 bodies that I am not rewriting in full should be checked for any remaining `1000` that means the one-star threshold. The comments that still say "up to 1000" stay accurate as long as the value does not change. Renaming the `xxx` parameters affects only callers that pass them by name, because C# also allows named arguments.

A test should pin down that the tally is unchanged. Given a fixed sequence of frame deltas and a starting score and time, the final `brojPoenaIgracaLevelCompleted`, the resulting `brojZvezdica`, and the frame on which the first big star appears must match what they are today. That includes the boundary where `ukupanPrebaceniBrojPoena` is exactly at the one-star threshold. The `textTime.text` output for a few sample time values should also stay identical, and the button-check methods should still return true/1 only for their own OK object.